Depreciation figures in the asset schedule are wrong in three cases. The first is an acquisition that falls in the second calendar year of a fiscal period spanning two years. The second is the expense on a disposed asset when disposal proceeds exceed cost. The third is the cap that keeps accumulated depreciation from exceeding cost when there was a disposal. All three need correcting so the yearly amounts come out right.

Three calculations are off. For a fiscal period crossing a calendar year, like April to March, the prorated month count checks `fin.Year == debut.Year`. That test is false for every cross-year period, so an acquisition in January through March gets the else formula. For a September acquisition that formula gives 12 − 9 + 1 + 3 = 7, but applied to a February acquisition it gives an inflated count. The real question is whether the acquisition falls in the same calendar year as `fin`, which makes a simple `fin.Month - dateAcquisition.Month + 1` correct. Same-year periods still take that branch. Second, `depenseBienDispose` multiplies by `taux`, while `depenseBienCourant` just above divides by it. The disposed case should use the same scaling, so it divides.

Third, the truncation test compares `ammSoldeAnP + montant - ammDisposition` against `coutAnC`, but the capped value ignores `ammDisposition`. Solving for `montant` gives `coutAnC - ammSoldeAnP + ammDisposition`. The existing clamp to zero still covers negatives. Tests should pin down a cross-year period with acquisitions in both calendar years, a disposal above cost, and a capped amount with a nonzero `ammDisposition`.